Opening a downloaded or local file, or a folder, from this screen calls Process.Start directly. When no associated program exists, or the process cannot start, the user gets an unhandled error instead of a notice with the path. Tests also cannot run this code without launching real applications. File and folder opening should behave the same everywhere, tell the user the path on failure, and be replaceable in tests.

Right now this method checks File.Exists(localFilename). If the file exists, it builds a ProcessStartInfo with FileName set to the path and starts it. Otherwise it starts EXPLORER.EXE with the quoted path as its argument. Neither branch catches anything, so a missing file association throws. The Explorer call also only makes sense on Windows. The image output, PDF preview and report preview code repeat the same start-the-file pattern, and one preview already catches the failure and shows HMSVCOMN_99 with the path.

The shared FileUtil is gaining openFile and openFolder. Both show HMSVCOMN_99 on failure and defer to openFileHandler when it is set. I'll call them from here instead of keeping the direct Process.Start calls. The File.Exists branch stays in this method because it decides between the two helpers. A test should set openFileHandler and check that the expected path arrives for both an existing file and a folder. It should also reset the handler afterwards.